In the scheduler's endless loop, an exception thrown while opening the Oracle connection or running a scheduled pass escapes the loop and stops the uploader. The loop should survive this. The exception's message should go to error.txt like the other errors, and the next pass should still start, so an unattended service keeps loading files.

Right now the loop builds a Testing object and calls OpenCon. If isError is not set, it creates a Scheduler and runs StartUploadAllWithSchdl, then appends the scheduler's errorBuilder to the log when it is not blank. After that it calls CloseCon and checks tt.errBuilder. Nothing in this path catches exceptions, so any throw from the connection or from a loader ends the whole while(true) loop. I want a try/catch around the open and the scheduled run that appends e.Message to tt.errBuilder. I catch inside the loop rather than around it, so CloseCon and the existing errBuilder check still run and the message lands in error.txt through the same path as other errors.

Other files change with this, probably so that scheduled loaders keep earlier errors in tt.errBuilder instead of losing them. A test should make one pass throw and confirm two things: the message appears in error.txt, and a later pass still runs.